The extension methods that turn the production access-level enums into Polish display labels all name their receiver parameter `obj`. That generic name says nothing about what the value is. It makes the long chains of comparisons harder to scan, and it doesn't match the domain naming used everywhere else in these enums. I'd like the receiver in each of these `Napis` overloads to have a meaningful name that reflects that it is an access level. Every label, every fallback to an empty string, and every caller's behaviour must stay exactly as it is.

Each `Napis` overload in this static class is an extension method on one access enum: `DostepDoWynikowProdukcji`, `DostepDoHarmonogramow`, `DostepDoWycofaniaWP`, `DostepDoWydanZpoziomuBiura`, `DostepDoEdycjiKhNaZP`, `DostepDoSymulacjiKreatoraZlecen`, `DostepDoZlecenProdukcji`, `DostepDoMenuAsortymentow`, `DostepDoUwalnianiaNaHarmonogramie`, `DostepDoHarmonogramowFirmy` and `DostepDoECP`. Each one compares its receiver against the members in an if/else-if chain and returns a fixed Polish string. If nothing matches, it falls through to an empty string. The receiver is called `obj` in every overload, so every comparison line starts with `obj ==`. That reads as noise next to the domain-named enum members.

I'm renaming the receiver to `dostep` in all of them. All these enums describe an access level ("dostęp"), so one shared name fits every overload. Using a per-enum name like `harmonogram` or `ecp` would be misleading, because the value is the access level, not the schedule or timesheet itself. A single name also keeps the overloads visually parallel, which matters because one doc comment stresses that each label has to stay in step with its member.

I also considered converting the chains into switch expressions. That would change the structure and risk altering the empty-string fallback. The doc comment on the first overload explicitly describes that fallback as returning an empty string rather than throwing, so unmatched values must keep producing "". A pure rename keeps the review trivial: only the identifier changes. Every member comparison, every string literal (including the odd "Posiada dostęp" for `DostepDoUwalnianiaNaHarmonogramie.PelnyDostep` and the ZK/manual-item labels for the kreator simulation) and the final `else return ""` stay the same.

Callers use these as extension methods, `x.Napis()`, so the parameter name isn't visible to them in that form. The one thing that could break is a call site that invokes the static method directly with a named argument (`obj:`). I think that's unlikely, but I still need to search the project for it before I'm sure nothing else has to change. Reflection on parameter names would be another exotic dependency worth a quick grep.

The renaming has to be complete inside each method body. A leftover `obj` would simply fail to compile, so the compiler guards against a partial rename. Shadowing isn't an issue either: the class has no field or other symbol named `dostep` that the methods read, and each method is self-contained.

For tests, the useful thing to pin down is that behaviour is unchanged. For each enum, iterate over every defined member and assert the exact label returned. Also cast an out-of-range integer to each enum and assert that it yields an empty string, so that any later refactor (such as the switch conversion I'm deliberately not doing now) can't silently change labels or the fallback.